The fiscal service still has gaps that the HTTP layer and the background worker need filled. There is no way to get an X report (current shift totals) or to ask DPS for its shift and document lists. There is no way to count or page through the documents stored locally for a register. Nothing periodically returns registers in manual offline mode to normal operation. Parts of the service also use unclear field names for the logger, store and DPS client, which makes the code hard to follow. These operations are needed so the API and the background service can work.

In this part of FiscalService, the logger, the local store and the DPS client are reached through fields with unclear names: aic, ahq and ahu. Other parts of the same partial class use logger and store, and some even cast aic to ILogger before logging. I want one naming scheme across every partial file. So here I rename aic to _logger, ahq to _store and ahu to _client. The calls and log messages stay the same: check lookup, Z-report lookup, shift opening time, service totals, last receipt.

The new entry points belong beside the existing Check and ZRep readers, because they use the same helpers: RequireRegistrar, RegistrarNumber, NewUid and SignedCommandAsync. The X-report totals, shift list and document list are signed DPS commands. They are built as JsonObject values with Command, NumFiscal and UID, as the other commands are. Dates in the Shifts command are written in round-trip "O" format with the invariant culture, so I bring System.Globalization in at file level rather than qualifying names inline. Some existing lines still qualify the namespace in full, and they can stay as they are.

Offline registers need care. When a register is in ManualOffline, the totals reader returns null rather than asking DPS. The X-report JSON builder then also returns null, and does not fall back to building a report from local data. When totals exist, I parse the stored StateJson only if it is not blank. I reuse CurrentShiftReportContext for the opening time, opening cash, last receipt and service totals. I pass a draft from CreateDraft with the register's NextLocalNumber, and the ShiftId read from state. For the Documents command, ShiftId is added only when dpsShiftId parses as a plain non-negative integer, because NumberStyles.None rejects signs and whitespace. OpenShiftFiscalNum is added only when it is not blank. The local document listing goes through ListRegisterDocuments with OwnerId and the registrar's own CompanyId and FiscalNumber, not the raw request values. The count goes through CountDocuments by registrar id. A private helper finds a stored shift by its DPS id and throws a 404 FiscalRequestException when none matches. IsTestingMode combines the registrar flag with the global option.

The background pass goes through every manual-offline registrar. It keeps a per-registrar next-attempt time in _nextSyncAttempt. I record the next attempt before trying, so a failing registrar also waits OfflineSyncRetryDelay rather than being tried again on every tick. The force flag bypasses this throttle. A registrar whose company has no owner identity is skipped. Otherwise the work runs inside _accountContext.UseOwner, so the store sees the right owner. I call the existing EnsureOnlineLicenseVerifiedAsync instead of writing a new path, so the pass takes the same route as a register that comes back online. Any failure is logged as a warning and the loop moves on, so one bad register cannot block the others. The exception is cancellation when the token itself was cancelled, which propagates so shutdown stays clean.

Other partial files are changing along with this one: the operator-state and licence partials take the same field names, and the command builders SerializeCommand, CreateCheckCommand and CreateZReportCommand live elsewhere. The constructor and field declarations, including _client, _options, _accountContext, _nextSyncAttempt and OfflineSyncRetryDelay, probably need a look to make sure they line up. The same goes for the store methods ListAllManualOfflineRegistrars, GetCompanyOwnerIdentityId, CountDocuments and ListRegisterShifts.

Tests should check several things. The X-report and totals calls return null for a ManualOffline register without calling the client. The Documents command carries ShiftId only for a numeric id, and OpenShiftFiscalNum only when it is non-blank. A second sync pass within the delay skips a registrar unless force is set. A failing registrar is logged and the next one is still processed. Cancelling the token stops the pass rather than being swallowed.